After a bill is built from a sale challan, the next bill started by hand with Add has no empty new row in the purchase grid, so items cannot be typed in. The grid should offer a new row again for every manually entered bill.

When a bill is made from a challan, the challan flow takes the new row off grdPurc, probably by setting AllowUserToAddRows to false so that only the challan's lines stay on the bill. Nothing turns it back on. The add-mode setup, where grdPurc.Enabled is set to true and ReadOnly is cleared on grdAdLs and grdPurc, leaves that property alone. So the setting from the challan bill carries over into the next bill, and that bill opens with no row to type into. I will set AllowUserToAddRows back to true in that same reset block. Putting it there means every fresh bill starts with the new row, whatever the previous bill did. Guarding each challan path separately would be easy to miss.

The existing challan test already ends after the bill picks up the challan lines. I will extend it: click btnAdd on the same form, then assert that grdPurc.NewRowIndex >= 0. That pins down the carry-over case on one form instance.